When a user dictionary name matches a culture name, the spell-check locator cache can return the wrong dictionary, because system and user dictionary locators share one cache kind. Whichever was cached first wins. Looking up a culture should always give the system dictionary, and looking up a user name should always give that user's dictionary.

Both lookup methods call CheckLocatorCache with a kind string and a key. The system dictionary path uses "SpellCheck" with the culture name as key. The user dictionary path also uses "SpellCheck", with the user name as key. That means a culture name and an identical user name land on the same cache entry, and the first locator cached is returned for both. I want the user path to use its own cache kind. I'll take the value from DictionaryConfigurationLocator.UserLocatorAppConfigKey rather than invent another literal, since that constant probably already identifies user locators. Prefixing the key instead would also separate the entries, but it mixes naming into the key and is easy to get wrong.

The store side of the user path has to use the same kind, or lookups will always miss. I still need to check where that path writes to the cache. The existing comment in the system path describes the clash, so it needs rewording. A test should cache a system locator for a culture, request a user dictionary with the same name, and check that each lookup returns its own locator, in both orders.